Two of the built-in copy menu actions are mislabelled. The text search action shows JScript source to the user, yet the action is registered as C#, so the displayed code and the declared language disagree. The Imgur anonymous image upload action says it outputs an Image, but what it actually produces is the URL of the uploaded image, which is text. Both actions should describe themselves correctly: the search action's displayed source should be C#, and the upload action's output type should be Text.

Right now the three-argument CreateCopyMenuActionTextSearch passes a lambda to the shared overload. The lambda calls CodeDomManager.TextSearchJScriptPerformerCode(searchProvider, out p). The comment above it says the generator's source text reaches the shared overload unchanged. So the source text that reaches the action is JScript while the language label says C#, and anything that shows or recompiles that source according to its label will not match. I plan to swap the generator for CodeDomManager.CreateCSharpPerformerObjectTextSearch, passing searchProvider.Url and a name built from "TextSearch" plus searchProvider.Name. That keeps the shared overload's C# tagging correct. The other option would be to change the language tag in the shared overload, but other callers probably depend on that tag, so fixing this caller is the narrower change. I still need to confirm the exact parameter order of that CodeDomManager method. The related renames in CodeDomManager naming suggest the CreateCSharpPerformerObject prefix is the established form.

For the Imgur action, the constructor restricts input to EntryType.Image, and the object initializer currently sets OutputEntryType to Image as well. The upload returns a link, so the output should be EntryType.Text. The mission stays ImageUploadService, since what the action uploads is still an image. I will update the comment so it explains why the output is text. Downstream code that branches on OutputEntryType, for example code deciding how to paste or store the result, probably needs a quick look to make sure it handles text from an image-mission action.

Tests should check two things. First, the text search action's source code is C# and its language is CSharp. Second, the Imgur action has Image as its only input type and Text as its OutputEntryType.